When a user ticks or unticks "update" for a program, the setting saved to the database appears to be the state from before the click, not after it. Also, if the server returns no response when programs load, the view model crashes. Toggles should save what the user chose, and an empty response should not throw.

Right now the view model turns on change tracking on Programs and subscribes to ItemChanging, then calls UpdateDatabase(x.Sender). ItemChanging fires before the property on the item takes its new value. So UpdateDatabase probably reads ShouldUpdate while it still holds the old state, and the save lags one click behind. Subscribing to ItemChanged instead means the save sees the value the user actually set. The comments that describe the flip-back behaviour should say ItemChanged too. When a save fails, ShouldUpdate is flipped back, and that flip now raises ItemChanged and calls UpdateDatabase again, this time with the restored value. I need to check that a second failure on that path cannot keep bouncing.

Separately, GetUserProgramsAsync(token, _productKey) may return null, and dereferencing .Programs then throws a NullReferenceException. Using a null-conditional avoids that, but userPrograms can now be null. The filtering that drops programs with no 32-bit or 64-bit URL still needs a look to be sure it copes with null.

Tests should cover two things. Toggling ShouldUpdate should pass the new value to UpdateDatabase. A null API response should leave Programs empty without throwing.